Assigning null to the vale reference property of a detail entity (relationship FK_valedetalle_i_IdVale) currently wipes out the vale it is linked to. Serializers assign this property when rebuilding objects, so a null can silently drop the parent. A null assignment should leave the existing link intact.

The reference property's setter is meant for restoring the EntityReference object, for example during deserialization. A non-null value goes to InitializeRelatedReference. A null value currently falls into an else branch that fetches the reference with GetRelatedReference and sets its Value to null. That clears the related vale. A serializer that writes null into the property, probably because the reference was not part of the payload, therefore detaches the detail from its parent. That is a data change nobody asked for. The sensible behaviour is to treat null as "nothing to restore" and drop the else branch entirely. Anyone who wants to unlink the parent can still set Value through the getter's reference or use the navigation property. I also update the comment so it says null is ignored.

The same pattern sits in the venta, guiaremision, letrasdetalle, vacaciones, ordendecompra, flujoefectivoasientoajuste and tesoreria reference setters, so those need the same fix and comment update. A test should set up a detail with a vale, assign null to the reference property, and check that the vale is still attached. It should also check that a non-null assignment still initializes the reference.